The task configuration component should subscribe to compiler version changes without depending on one exact handler delegate type. It should keep reacting when the compiler version changes, and keep building as the host's event declarations and the new test doubles evolve.

The constructor hooks the component to several host events: primary project switch, object added, object renamed, compiler version changed and simulation mode changed. Each one wraps its handler in an explicitly named delegate, such as new CompilerVersionChangedEventHandler(OnCompilerVersionChanged). That ties the call site to the name of the delegate type, not just to the handler's signature. If the event on CompilerVersionMgr is declared with a different delegate type, or the test hosts use one, the line no longer compiles even though OnCompilerVersionChanged still has the right shape.

I'll subscribe with the method group instead, so the compiler infers whatever delegate the event declares. I'll leave the other subscriptions as they are, since the need here is only this one event. If there is a matching unsubscription with -= somewhere, it probably needs the same form and should get a look. OnCompilerVersionChanged must still match the event's parameters. A test should raise CompilerVersionChanged on a test manager and check that the handler runs.